Across the project's forms, the KeyPress handlers detect the Enter key by comparing against the bare number 13. Sometimes this is written as `(char)13` and sometimes as plain `13`. Readers have to know or guess that 13 means Enter. We want every such check to name the Enter key plainly and use one consistent form. Behaviour must stay exactly the same.

In this file, several KeyPress handlers compare e.KeyChar against `(char)13`: cbConsignor, cbBillingOn, cbUnitDiamage, txtFromStation and the grid handler near line 369. When the check matches they move focus, save, or act on the picked station or grid row. Elsewhere in the project the same test is written as `e.KeyChar == 13`, with no cast. One comment even has to explain that character 13 is Enter. The magic number is the whole problem, and the mixed spellings make the code harder to search.

I'll write each check as `(char)Keys.Enter`. Keys.Enter is the virtual-key code 13, so the cast gives the same carriage-return character, and the comparisons stay equivalent. Both the `(char)13` and bare `13` variants get the same form. I prefer this over a new project constant because Keys already ships with WinForms and these handlers take WinForms KeyPressEventArgs. The remaining files need the same edit. Each of those files needs System.Windows.Forms in scope, which it probably already has. The txtDueDays handler uses fully qualified event types, so that file still needs a check that Keys resolves. Any test should confirm that pressing Enter triggers exactly the same focus, save or fill action as before, and that other keys still do not.